The dialogue options "Option1" and "Option2" are plain UI elements with text, so clicking them does nothing in play. The only way the tests can pick an answer is by calling the manager's select methods directly, which never checks whether the on-screen choices actually work. Make both options clickable so they pick the matching choice. The tests should also choose answers the way a player would, by clicking the named option.

Right now the scene builder creates "Option1" and "Option2" under the dialogue group as bare RectTransforms holding a TextMeshProUGUI "Text" child. Nothing routes input to DialogueManager.SelectOption1 or SelectOption2. The test for the clown and pink encounters calls those methods directly, so it would still pass if the options were inert. I'll make each option a UnityEngine.UI.Button and add the matching select method as its onClick listener. The option text and the "Keys" children stay parented under the button's transform, so option1Text, option2Text, keys1Text and keys2Text resolve as before.

In the test I'll replace the direct calls with Host.Click("Option1") and Host.Click("Option2"). That probably finds the object by name and fires the button, and how it does that still needs a look. I'll also pass false as the extra argument to the clown Meets call, as the pink call already does. My guess is this leaves the dialogue open so the click lands on it, but I should confirm what that flag does. The test must still pin three things. Option2 on the clown keeps the player in the activity. Option1 closes the dialogue. Five Option1 clicks on the pink hug end it and return pink to the Move state.